Several ViewModel partial files declare `using` directives for namespaces they never touch, and some hold duplicate property or field declarations. The result is compiler noise and a confusing picture of what each file depends on. The goal is for every file to import only what it uses and to build cleanly, with no change in behaviour.

This partial of the ViewModel currently imports a range of Funkbruecke namespaces: Core.Catalog, Core.Cat, Core.Geraete, Core.Modi, Core.Sicherheit, Infrastructure.Diagnostik and Infrastructure.Netzwerk. Nothing in the file appears to use them. The only project namespaces it actually needs are probably Core.Kern and Infrastructure.Cat, alongside Avalonia, CommunityToolkit and System.Linq. The other partials of MainWindowViewModel and the sibling ViewModels carry the same kind of leftovers. One partial also still declares `[ObservableProperty]` fields, such as `_stationsZusatzangaben` and `_ausgewaehltesMakro`, and another declares an `EigenesRufzeichen` property. These probably duplicate declarations that live in another partial, so I remove them in the same sweep.

I only delete directives and those duplicate declarations. I don't switch to global usings, because that would hide each file's real dependencies. The risk is an extension method or an attribute type that resolves only through one of the namespaces I drop, so I still need to check that each file compiles afterwards. The test is a clean build with the unused-using analyzer raising no warnings, plus the existing ViewModel tests passing unchanged.